The biometric API is misspelled. The method is `GetBiometicType` and the enum is `BiometicType`, both missing an "r". Every caller in the settings, onboarding, login and menu view models has to repeat the typo. The API should be spelled correctly, as `GetBiometricType` and `BiometricType`, so the names are easier to read and search for.

Today `IBiometricService` exposes `BiometicType GetBiometicType()`. The enum has a doc comment that only says its name is spelled the way `IBiometricService` uses it. In this settings view model the constructor calls `GetBiometicType()`. On iOS it compares the result with `BiometicType.FacialRecognition` to choose between "Face ID" and "Touch ID" for the title, headline and toggle text. The logic is fine; only the names are wrong. I'll rename the method, the enum, its region marker and that comment. I'll do it as one clean rename, not by adding an alias or an obsolete shim, because the interface and its callers are all inside the app.

Because the enum and the interface method change name, every reference has to change with them. That includes the Android `BiometricService` implementation and the view models that switch on `None`, `FingerPrint` and `FacialRecognition`. The other platform implementations probably need the same update, which I still need to check. Behaviour must stay identical. A build that compiles is the main test, plus a check that the iOS title strings still follow the Face ID and Touch ID rule.